Playback misbehaves in three ways. A selection dragged right to left is never played, even when the cursor sits inside it, so playback starts from the cursor instead. In record-from-start mode, when the computed start and end coincide, playback runs to the end of the file rather than stopping at that point. Toggling the envelope also frees the old pinned buffer while the player may still be reading it. Selections should play the same in either drag direction, and playback should stop where it should.

The selection check tests whether End1, the cursor, lies between Start0 and End0. It assumes Start0 is not after End0. For a backward drag Start0 is the larger value, so the condition can never hold and the selection is skipped. Swapping the values where the selection is stored would affect every other reader of Start0 and End0. So I'll work out a low and a high locally, test the cursor against those bounds inclusively, and play from low to high. The bounds are inclusive, so a cursor exactly on either edge still counts as inside. A test should cover both drag directions, a cursor on each edge, and a cursor just outside.

Further down, the range limit to is only taken from end when end differs from start. Otherwise to stays at size. That fallback is there for the no-range case. But in RecordStart mode a start equal to end probably means an empty range, for example a cursor at the very beginning, and that should not turn into "play everything". I'll make RecordStart always use end. A test should pin down that RecordStart with a zero-length range does not play to the file's end.

For the envelope, the present code frees m_EnvelopeHandle first and only then pins the new array and hands its address to m_Player.NV. In between, the player still holds a pointer into memory that is no longer pinned. I'll keep a copy of the old handle and free it only after NV has received the new address. GCHandle is a struct, so the copy refers to the same allocation. The IsAllocated check covers the first toggle, when nothing has been pinned yet. Repeated toggling should still leave exactly one handle allocated.